The date-format test seeds SystemSettings.DateFormat with "dd/MM/yyyy HH:mm", but the settings page never stores that. It stores the date part followed by " 24". The test should use the real stored form and confirm that dates still come out as plain day/month/year.

Today the test sets SystemSettings.DateFormat to "dd/MM/yyyy HH:mm", switches the calendar, and checks GetSystemDateFormat_Regex. It expects "dd/MM/yyyy" for Gregorian and the \d{2}/\d{2}/\d{4} pattern for Persian. That seed is not what the settings page saves, which is the date pattern plus " 24". So the test can pass while real stored data behaves differently. I want the seed to be "dd/MM/yyyy 24" so both paths are tested against actual data, and the Gregorian regex expectation stays "dd/MM/yyyy".

Checking the regex alone does not show that formatting copes with the trailing " 24". I'll also assert that clsCommon.ToDateFormat on 14 December 2026 gives "14/12/2026". A day above 12 makes a day/month swap visible, and any leaked suffix would break the equality. I still need to check how GetSystemDateFormat_Regex and ToDateFormat strip that suffix.

The settings round-trip test should seed the same stored forms as the save writes them, including DateFormat as "dd/MM/yyyy 24". The existing try block around the format change stays, so the setting is probably restored afterwards.